Record status names are inconsistent across the Corp table classes. The same "nothing to write" state is called NoAction in some tables and Unchanged in others, and the names for pending work are past-tense adjectives rather than the insert/update/delete actions they trigger. This makes the save code hard to read and easy to get wrong when moving between tables. I want one consistent status vocabulary used everywhere, with save, insert-id handling and delete tracking behaving exactly as they do now.

In this class, the single-row save calls addRowToIUDTable and then, if the status is Added, takes LastAutoInc as the new CorpIdCodeId on the returned struc. It then sets the status to NoAction. The list save adds every row whose status is not NoAction. addRowToIUDTable returns early for NoAction and gives Added rows the extra 0 argument. The list-change handler moves Deleted rows into the deleted list. Other tables use Unchanged for what this one calls NoAction, so the enum carries two names for one state. I am collapsing both into Clean and renaming Added, Changed and Deleted to Insert, Change and Delete, which match the row action each status drives.

This is a straight rename of the enum members, not a remapping layer or aliases. Keeping old names as aliases would leave the two names for the clean state in place, which is the confusion I want gone. Every reference has to move together or the build breaks. That covers this class, the investment category, convert base and reservoir tables, and probably other table classes and callers that set Status. Each one still needs a look. Order matters here: the Insert check on struc must still run before the status is set to Clean, or the new id is lost.

addRowToIUDTable writes Status into the RowAction column. If the enum's underlying integer values shift because of the merge, whatever reads RowAction probably needs checking too. Tests should pin three things. A single insert returns the database id with status Clean. Clean rows are skipped in the list save. A row changed to Delete lands in the deleted list.